Attachments can only be added one at a time, by selecting an object in the attachments panel and adding a file to it. When many employees, groups, master tools or tools each need a document attached, this is slow and error-prone. Users want to attach files in bulk from the attachments panel: supply a list pairing object ids with file paths on this computer, and have each file attached to the named object. The option should follow the panel's existing edit rules, so it is only usable where the user may edit attachments for that object type.

Right now the attachments view model exposes AddCommand and OpenCommand. When the selection changes, or a new object is being created, it stores the selected id and computes CanEdit from the permissions array indexed by EditPermission. EditPermission is a virtual instance property that switches on mObjectType and returns EmployeeInfoEdit, GroupInfoEdit, MasterToolsEdit or ToolCanEditInfo. Any other type throws NotSupportedException. Once CanEdit has been computed, the permissions array is thrown away.

For bulk import I want an importer built on the existing AbstractImporter, and it has to report which permission it requires. That mapping lives in an instance property of the view model, and the importer has no view model instance. I'm moving the switch into a public static GetEditPermission(ObjectTypes) and having EditPermission call it with mObjectType. The mapping then exists in one place, and the importer can call it from GetImporterSpecificRequiredPermissions. EditPermission stays virtual, so any subclass override still controls CanEdit. The importer uses the base mapping, though, so a subclass that overrides EditPermission would probably need matching handling on the import side. That still needs a look.

The view model gets an ImportCommand. It can execute when SupportsImport is true and mCanEdit holds, which ties it to the same edit rule as the rest of the panel. When executed, it calls a protected virtual ImporterLauncher with the object type and the stored permissions. The default launcher creates an AttachmentImporter and calls StartImportProcessWithPermissionsCheck with those permissions, so the importer re-checks the required permission on its own. For that to work, both ChangeSelection and CreateNew must save the permissions into a new mPermissions field. Until one of them has been called, mPermissions is null. mCanEdit is false in that state, so the command shouldn't fire, but the permissions check probably has to cope with null anyway. Making the launcher virtual lets subclasses and tests intercept it without opening the real import UI. The command reports failures at ConditionLocations.ImportExecuteError.

In the importer itself, each row gives an object id and a path. A missing file raises a validation error naming the path. Each existing file is pushed as an attachment with its file name, under the importer's object type. Rows are processed in order, so a failure partway through leaves the earlier rows already attached. Two consumer files have unused usings that I'm tidying up while I'm here.

Tests should check that GetEditPermission returns the right permission for each of the four supported types and throws for anything else. They should check that EditPermission still matches it. They should check that ImportCommand.CanExecute is false when SupportsImport is false or the user lacks edit permission, and true when both hold. Finally, after ChangeSelection or CreateNew, executing the command should pass the same permissions array and object type to ImporterLauncher, which a subclass override can capture.